The footer-drawing code in the Sanday Cura dirigente memory report names its text pieces with placeholders like txt1 and txt1b. They say nothing about what each piece holds, and they do not match the names used in the sibling report generators. The save-dialog check also goes through a temporary variable it does not need. I want the footer pieces named for their content and the dialog check made direct, with no change to the PDF output. That keeps the report generators consistent and easier to maintain side by side.

Today the page-footer routine builds the "Gerado por {user} em {date}" line from separate strings. It draws each one in its own text block and advances xAtual by the width of each piece, measured with the same font and size used to draw it. The literal pieces are called txt1 and txt1b, next to txtUser and txtData. The "1" and "1b" only make sense against the numbered comments ("1.2", "1.4"). A reader cannot tell that txt1b is " em ". Separately, the save method stores sfd.ShowDialog() in a DialogResult local, used only for the comparison on the next line.

I'm renaming txt1 to txtGeradoPor and txt1b to txtEm. That follows the textoGeradoPor / textoEm naming being adopted in the related report files, while keeping this file's own txt prefix so it sits well with txtUser and txtData, which I leave alone. Retyping all four variables to the other files' full names would be more churn for little gain. The dialog result I inline straight into the if condition, since nothing else reads it.

The main risk is a partial rename. Each name appears twice: once in ShowText and once in the GetWidthPoint call that advances xAtual. If the two were out of step, the build would catch it. Mixing up the two pieces between them would not be caught; it would silently misplace or mis-measure text. So I change every use of each variable together. The null or blank user fallback to "Usuário", the per-page DateTime.Now read, the fonts and the colours all stay exactly as they are. Nothing outside this method refers to these locals, so no other code in the file needs to change.

Because this should be behaviour-neutral, a test should pin down that the generated PDF footer text is still "Gerado por <user> em <dd/MM/yyyy HH:mm>". It should also check the fallback to "Usuário" when UsuarioLogado is empty or whitespace. The save flow should still write a file only when the dialog returns OK.